When the official popup is shown again with different award data, the reward slots created earlier keep their old items and counts. If the new list is shorter, the extra old slots stay visible. Each open should show exactly the current awards.

In the loop over `count`, the code only acts in the branch that creates a new slot asynchronously, where the callback runs `UpdateItem(go)`. When an `ItemPref` already exists in `m_kItemList` at that index, nothing happens, so it keeps the data from the previous open. Slots at indices beyond `count` are never touched either, so they stay visible. I'm reusing the pooled prefs rather than destroying and rebuilding them, which would mean reloading assets on every open.

For an existing slot, I'll activate it and then use `SetData` with `ItemData.GetNewItemData(award[i][0], null, (int)award[i][1])`, `SetCount` and `ShowCount(true)`. That probably mirrors what `UpdateItem` does for new slots, but I still need to check that the two paths match. An award entry with fewer than two values gets its slot hidden, not indexed out of range. After the loop, every slot from `count` to the end of the list is hidden. A test should open the popup with several awards and then with fewer. It should confirm that only the new awards show, with the right ids and counts, and that a short award entry leaves its slot hidden.